Saving an operation's flow only drops nodes and transformers that are no longer present if the previous save happened in an earlier second, so our tests sleep over a second between saves to get the right result. A save that fails partway can also leave the flow half-written. Separately, if a child template has a parameter that points back to its parent, listing node types walks the templates forever. I want repeated saves to converge immediately, failed saves to change nothing, and cyclic templates to be listed without looping, with tests that prove all three.

Today SaveFlow tells the rows it wants to keep apart from the rest by the second it runs in. The flow tests work around this with Thread.Sleep(1100) before the second save, and a comment says so. When two saves land in the same second, rows written by the first save look like rows the second save just wrote, so nodes and transformers dropped from the flow probably survive. Tuning the sleep only hides the problem. Keeping a row has to depend on whether the current save holds it, not on a timestamp. Once that holds, both sleeps and the System.Threading import can go. The "same flow twice leaves the rows unchanged" test should still pass, now with back-to-back saves.

A save can also fail halfway. I want to pin that down with a flow whose first node is valid and whose second is a NodeSticky with no position. The request must come back BadRequest, and afterwards the operation's nodes must be exactly a and b, the two guids the earlier save kept. That only holds if SaveFlow runs its deletes and inserts as one unit that rolls back on error, probably a single transaction around the whole save. Otherwise the valid first node, or the removal of a and b, would already be written. I compare sorted guid lists so the test does not depend on row order.

For templates, processTemplateParameters recurses into the template named by any TEMPLATE or ARRAY_TEMPLATE parameter, with nothing to stop it. A child with a parameter pointing back to its parent recurses without end. One option is a single visited set shared across the whole walk. I prefer to pass down only the chain of templates currently being entered, copied on each call. A shared set would also skip a template reached a second time through a sibling parameter, and those fields should still appear. Copying the list keeps sibling branches apart, and a template is skipped only when it is an ancestor of the current one, or itself. The skipped parameter adds nothing, which matches the existing rule that a template-typed parameter is never a field itself. The header comment and the method's doc comment need to say this.

In the test, I add a "titular" parameter of TEMPLATE type on the child, related to the parent, next to the parent's "direccion" parameter related to the child. I look up the TEMPLATE type id once and reuse it. The existing assertions on the listed fields should stay as they are, since the back-reference contributes no field. Reaching those assertions at all shows the walk ended.